After the add-in attaches staged files from the Outlook "Attachments" folder, whether they get cleaned up depends on the type of the selected item, not on whether a file was actually attached. The cleanup should remove exactly the staged files that a mail item carried and keep every other file. When the first selected item is not a mail item, or nothing is selected, all files should stay. This should hold the same way in all three places that do this cleanup.

Each of the three handlers builds an `attached` collection, then lists the files in `Global.OutlookPath("Attachments")` and deletes those whose `FullName` is in `attached`. That deletion only runs behind a check that `selObject` is a `Microsoft.Office.Interop.Outlook.MailItem`. So the decision depends on two things: the type of the selection and the contents of `attached`. The type check speaks about the selection. It does not speak about whether any file went onto a mail item. `attached` already records exactly that.

I drop the `selObject is MailItem` guard in all three places and let the `attached` filter decide alone. The other option is to keep the guard and widen it. That still ties the cleanup to the selection, which can drift from what `attached` holds. The non-mail and empty-selection cases should still keep every file. I need to check in each handler that `attached` stays empty on those paths, which is probably true, since only the mail-item branch appears to fill it. If any path fills `attached` before the attach actually succeeds, that path would now delete a file too early, so I'll confirm the order in all three. I also rewrite the comment in the first handler so it says only carried files are deleted.

A test should stage a few files and attach only some of them to a mail item. It should then check that exactly those files are gone and the others remain. It should also check that a non-mail first selection and an empty selection each leave the folder untouched. All three handlers should be covered.